The attachment cache can return the wrong file when the same attachment has both a thumbnail and a full-size copy cached. Asking for the full file may give back the thumbnail, or the reverse. Separately, scanning a cache folder that does not exist on disk fails. Lookups should return the copy of the requested kind, and a missing folder should not break them.

Today the lookup does `Cache.Find(c => c.AttachmentId == Id)`. That returns the first entry for the attachment, whether it is the thumbnail or the full file. Both kinds live under the park folder, so when both are cached the wrong one can come back. The cleanest fix is to also compare the entry's directory with the folder that `isThumbnail` points to. That is `_FileAttachmentCachePATH`/`_PARKNAME`/`_ThumbnailFolderName`/Id for thumbnails, and `_FileAttachmentCachePATH`/`_PARKNAME`/Id otherwise. I also check that `FilePath` is not null before calling `Path.GetDirectoryName`. Because the existing code reads `cacheElement.FilePath`, `CacheElement` is probably a struct, so a miss gives a default value with a null path. The existing null check then still covers that case.

Further down, the else branch calls `Directory.GetFiles(rootFilePath)` without knowing the folder exists, which throws on a missing folder. I will guard it with `Directory.Exists`. Still to check: whether anything relies on that branch always running. Tests should cache both kinds for one Id and confirm each request returns its own kind, and should confirm a missing root folder no longer throws.